Filter types, the load-filter on/off state and the per-channel integration codes are handled as bare integers, so callers must remember what 1 to 4 mean. Give these codes readable names whose numeric values match what settings and saved files already hold.

The signal code in this namespace ends with the FFT routines built on Four1. Settings such as ChatterParams.ChannelIntegrate are plain int arrays, and ChatterParams writes its values to XML with an "I" format. So the numbers themselves are the stored contract. I want named codes for the filter kind (lowpass, highpass, bandpass, bandstop as 1 to 4), load filter off/on (0/1), and integration or differentiation (1 to 4). Each gets explicit values, so a cast in either direction matches what is stored.

I am keeping the fields as ints rather than switching them to enum types. They are passed by ref and out, and the file round trip reads integers, so changing their type would ripple outward for little gain. Integration has no member for 0, which means "leave the spectrum as it is". I am documenting that in a summary comment. Any consumer probably still needs to treat 0, and any unnamed value, as a pass-through. The spelling of IntegratedDividede is unclear and worth a second look before anything depends on the name. A test should pin every member's numeric value, so a reorder cannot silently change the meaning of stored files.